After a quote's primary key is updated, the extension point is supposed to set the quote's associated product groups from its lines and pick the shipping branch for the first of those groups. Nothing exercises this today, so a regression in group selection or branch assignment would go unnoticed. I want a test that pins down which groups a quote ends up with for several mixes of lines, including ties, and that its shipping branch is the one belonging to the first chosen group. Group order should follow the quote's base product group list.

The fake Server in the tests overrides prepay status, client shipping, extra fields, workflows and server time, but nothing for shipping branches by product group. AfterQuoteUpdatePK probably asks the data access layer for the branch IDs of a group, so the fake needs an override of GetShippingBranchIdsForProductGroup. It must be deterministic and differ per group name, so I can assert which group's branch was chosen without setting up a lookup table. Building a Guid from the name's hash code, with the other parts zeroed, meets that. The test then compares the quote's ShippingBranchID with the first ID the fake returns for the quote's first associated group.

For the cases I use one helper that builds a clsQuotation with base groups Doors, Patio and Windows, adds a clsLineItemMaster per array of groups, runs AfterQuoteUpdatePK and returns the associated groups. The first case checks the plain rule: Windows is on two lines and Doors on one, so only Windows is kept. The second checks a tie on count: Doors and Windows are each on two lines and Patio on one, and the result should be Doors then Windows, in base-list order and not in line order, since one line lists Windows first.

The third case is the tricky one. Windows, Patio and Doors each appear on exactly two lines, so count alone does not decide. The expected result is Patio and Windows, because those two appear on exactly the same lines while Doors' lines match no other group's. I add a short comment there, because the rule is not obvious from the data. What the test must hold to is exact group content and order in each case, and that the branch always comes from the first group. I still need to confirm that the production extension point behaves this way before relying on these expectations.